When the insurance period range is applied to today's date, the start date comes out wrong or errors whenever the range reaches back past the start of the current month. The start should always be exactly INC_PERIODRANGE days before today, on any day of the month.

Right now, when INC_PERIODRANGE is present, I subtract the range from today's day of the month into Date_Str. I then rebuild a day/month/year string and pass it to CDate. That only works while the day stays at 1 or more. On the 5th with a range of 10, Date_Str is -5. When the range equals the day, it is 0. In both cases the string is not a valid date. It also never rolls back into the previous month or year. The result also depends on CDate reading the text as day-first. My fix is to step back from FromDatetime with AddDays(-CDbl(rangedate)). The calendar then handles month and year boundaries, and no string is involved. Date_Str, Month_Str and year_str stay assigned. I still need to check whether anything later reads them.

The sibling handlers compute the same start but add the range forward. I'm switching them to subtract as well, so all paths agree. Tests should check four cases: the 20th with a range of 7 gives the 13th, the 5th with a range of 10 gives ten days back in the previous month, a range equal to the day, and an early-January date that crosses into the prior year.